The analytics setup code raises IDE and compiler warnings: a cast that does nothing and a local variable that is assigned but never read. I want these warnings cleared without changing behaviour, so the build output stays clean and real problems are easier to spot.

During setup, the code clones `_gameAnalyticsSrc`, casts the result to `GameAnalytics`, gives the copy the source's name, marks it `DontDestroyOnLoad` and then calls `GameAnalytics.Initialize()`. The `Clone()` call on that field probably already returns a `GameAnalytics`, which is why the cast is flagged as redundant. I need to confirm that return type before dropping the cast. If it turns out to return `Object`, removing the cast breaks the build. In the purchase path, once `rewards.First()` is known to be a `KeyReward`, the code declares `keyReward` with an `as` cast and never uses it. `NewBusinessEvent(product, 1, "Keys", "PurchaseKeys")` does not depend on it.

The fix is to delete the cast and delete the unused local. I could have turned the check into a pattern match like `reward is KeyReward keyReward`, but that would only create another unused variable. Behaviour does not change: the same object is cloned and the same event is sent when the first reward is a `KeyReward`. Nothing else needs to change. A test is not really needed. A clean compile with no warnings at these two spots is enough to confirm it.